Turning off the debug keyboard currently turns off the Ouya controllers as well. In the menu, when allowKeyboard is false, the O and MENU buttons are ignored too, because the controller checks are only reached while keyboard debugging is on. That means a build with keyboard debugging disabled cannot be navigated with a controller. The in-game player controls have the same flaw. The flag should affect only the keyboard. With it off, key presses should have no effect and the controller buttons should still confirm menu items and open the pause menu.

In the menu's update, everything after OuyaInput.UpdateControllers sits inside one block guarded by allowKeyboard. That block holds the arrow and W/S selection, the Z/X confirm paired with OuyaButton.O for p1 and p2, and the Space/KeypadEnter pause paired with OuyaButton.MENU. Each controller read shares a condition with a key read, so turning off the keyboard also removes the controller read. That is why a build with the flag off ignores the gamepad.

The simplest option that keeps the existing structure is to drop the block's allowKeyboard guard and put the allowKeyboard test on each key read, as `allowKeyboard && Input.GetKeyDown(...)`, kept in parentheses wherever it is or-ed with a controller call. I keep the braces as a plain scope so the indentation and the nesting under the isMainMenu/isPaused check stay the same. I also considered splitting keyboard handling and controller handling into separate blocks, but that would duplicate every action such as SelectPrev, SelectNext, OnEnter and OnPauseMenuCalled. The guard on each read keeps each action in a single place.

The selection keys (arrows and W/S) have no controller counterpart in this block. With the flag off they simply do nothing, and I am not adding stick navigation here. Behaviour with the flag on stays the same, because every condition reduces to what it was before. The pause branch still does nothing on the main menu. PlatformController has the same wrapping around player movement, jump and instantPull, so it gets the same treatment there. Player 2's stick axis and the O/A buttons must keep working when the flag is off, while the arrows and the A/D/W/X keys must not.

Tests should check both halves of the behaviour. In the menu, with allowKeyboard false, pressing Z should not load a level, and pressing O for player 1 should still enter the selected item. In play, with the flag off, a held LeftArrow should have no effect while stick deflection still moves both players. After each of these the flag should be restored to true so later tests are not affected.